The test PDF helper can only build a one-page invoice, so tests cannot cover tables that run across pages. An example is a subtotal that closes page one while the rows continue on page two. Tests should be able to build multi-page invoices so these layout-reader cases can be checked.

Right now `TestPdf.Write` takes a flat list of positioned texts and puts all of them on one A4 page. `y` is measured from the top and flipped against `PageHeight`. I need a helper that takes one list of texts per page. I'll add `WritePages` with an array of arrays and have `Write` forward to it as a single page, so every existing caller keeps working unchanged. A separate builder path would duplicate the font setup, temp file creation and write. Forwarding avoids that. Each page gets its own `AddPage(PageSize.A4)`, and the same coordinate flip applies inside the loop.

The reader test that depends on this uses two pages that share a header. Page one ends with "Subtotal". Page two carries a company line and a "Total". The test should check that all three products are read, including one whose name starts with TOTAL. It should also check that the last item's marker reports page 2 and that nothing is filtered out as an ignored line.